Several test classes each open the add-in's Configuration window their own way. They all click the first control on the Outlook explorer ribbon and then look up the Configuration form. The upgrade tests keep a private ClickConfiguration helper, ConfigurationTests has a private OpenConfiguration, and another test writes the steps inline. I want one shared way to open the Configuration window from any add-in test, so that a change to the ribbon only has to be handled in one place.

Right now the upgrade tests call a static ClickConfiguration, which clicks `outlook.Ribbon(ADXRibbons.msrOutlookExplorer).Single().First()` and returns nothing. ConfigurationTests has its own OpenConfiguration that does the same click and then returns `OpenForm<Configuration>()`. A third test repeats the click and the OpenForm call inline. These are three copies of one ribbon lookup. I'll move a single protected static OpenConfiguration into the AddinTest base class, which the test classes derive from. It uses fully qualified names for ADXRibbons and the Configuration form, so the base class needs no new using directives. I'm choosing the returning variant over ClickConfiguration because callers that need the form get it directly, and the others can ignore the result.

Then I'll delete both private helpers and switch the upgrade tests and the inline test to the shared call. One thing needs care. In NewerVersionIsDownloadedAndItsInstallerStarted, the upgrade path may never open a Configuration window, so OpenForm can come back empty. The helper's doc comment says it returns the window "if any", and callers must not assume a form is there. DeclinedOrDisabledUpgradeGoesOnToConfiguration still calls `OpenForm<Configuration>()` itself after the click, so its assertions don't change. Nothing new needs testing, since the existing tests should pass unchanged.